The Windows settings app has two gaps. The general settings have no option for an audible or visible cue when dictation is triggered. The home page does nothing to introduce Relay Q to people who haven't tried it yet. Add a trigger-cue toggle that is off by default. Add a dismissible Relay Q card on home that invites the user to record, so the feature is easier to discover without nagging.

The general settings list builds its rows in order: microphone device, the live transcript preview toggle, then media ducking. A new trigger-cue option belongs in the same list. The simplest fit is another Toggle keyed "trigger_cue", off by default, with localized title and caption strings. I place it next to the live-text toggle because both concern feedback during dictation. The localization keys still need entries in the string tables, and whatever reads the "trigger_cue" config value to play the cue probably needs a look too.

On the home page, the hero is added to Page and then the left column and rail are built. I insert the Relay Q card between them, so it sits right under the hero. It appears only while QEntryDot is set and the "q_entry_dismissed" flag is not yet true in Config. That ties it to the same signal that lights the sidebar dot. The card offers two buttons, a record action that calls view.OpenRelayQAsync and a dismiss action that calls view.DismissEntryAsync, laid out with QRecorderActions. I reuse the existing Card, Stack and Label helpers rather than adding a separate view. Dismissal needs to persist the flag and refresh the home page, so I should check that DismissEntryAsync does both. A test should pin that the card shows only when QEntryDot is true and the flag is unset, and that it stays hidden after dismissal.